When the update server is in the middle of packaging and its lock file is present, the app's update check tells users their packages are already up to date. That is misleading. Users should be told that the server is currently being packaged and the update cannot proceed right now, so they know to try again later instead of assuming nothing new exists.

Today the Android helper returns 2 when it finds the server's admin.lock file. That is the same code used for "already up to date." The view model's switch therefore shows TXT_PACKAGES_UP_TO_DATE. The status from the help check is combined with the status from the engineering-package check, and 3 wins. A lock reported by only one of the two checks can get lost or mislabeled. I'm giving the lock its own result value, CheckResult.ServerLocked, next to the existing error constants. The helper returns it when the lock file is reachable. It also takes priority over 3 when the results are combined, because starting an update against a server that is still packaging would be wrong.

In the view model, I'll let the new value fall through to the case 2 branch and only pick a different message, ERROR_TXT_PACKAGE_UPDATE_LOCKED. The dialog flow is the same, and the OK action still sets IsEnabled = true. That reuses the existing alert instead of duplicating it. The comment listing the result codes needs updating. That localized string probably has to be added to the resources. A test should check three things: a lock reported by either check produces ServerLocked, the lock beats an available update, and the locked message is shown instead of the up-to-date text.